When a form definition is edited through Edit Form or the control properties dialog while the designer window is open, moving the mouse across the designer later undoes those edits. The old layout gets written back and saved. Changes made in the dialogs should stay after the mouse crosses the designer.

Today btEditFD_Click and btEditControls_Click change the FormDefinition and then only refresh the list, or in the case of the control properties dialog, nothing at all. The open designer in _Designer still shows the controls as they were before the dialog. The panel writes its on-screen layout back into the definition when the mouse leaves it and when it resizes, so the stale positions and size overwrite what the dialog just set. The fix is to have the designer redraw itself from the definition after each dialog, through a small helper that calls _Designer.RedrawForm. The helper has to skip this when no designer is open or it has been disposed. I call it in both handlers, even when editFD returns False. Redrawing when nothing changed is harmless.

Redrawing alone is not enough. RedrawForm resizes the parent window, and FB_Panel_Resize fires during that and would write the old controls back before the refresh happens. So the panel also needs to set refreshingPanel before it resizes the parent, and RefreshPanel is what clears it again. The panel's own Edit Form menu item probably goes through that same path. A test should edit through btEditFD and through the panel menu, simulate OnMouseLeave after each, and check that the control's x and y and the form width survive both the check in memory and a save followed by a reload.